Asset slot selection goes wrong when assets are removed or loads do not finish cleanly. Removing an asset listed before the selected one silently shifts the selection to a different asset. Listeners are told about the asset that was just removed instead of the one now selected. A delayed slot change can index past the end of the list. Failed loads are never cleared from pending processes. Selection should stay on the intended asset, and listeners should always get the current one.

When an asset is removed, the code calls m_Assets.Remove and only clamps m_SlotIndex when it runs past the end. If the removed asset sits before the selected slot, every later entry shifts down one, but m_SlotIndex stays put, so the selection jumps to the next asset. Then OnAssetAssignmentChanged fires with the removed asset, so listeners show something that no longer exists. I take the removed asset's index with IndexOf before removing it. If that index is below m_SlotIndex, I decrement m_SlotIndex. Then I invoke the event with m_Assets[m_SlotIndex]. A plain clamp can't tell a removal before the selection from one after it, so the decrement is needed.

The slot-change coroutine waits frames before assigning slotIndex. Assets can be removed during that wait, so I clamp the index to Count - 1 before indexing. In the load callback, m_LoadAssetProcesses.Remove only runs inside the inner branch. A load that skips that branch stays registered forever, so I move the removal outside that branch. Tests should cover removing an asset before, at, and after the selection, a slot change whose index is out of range by the time the wait ends, and a load that skips the inner branch still being cleared.